The decomposition code that builds the IviLv_Upcast native call is hard to read and easy to misread. The builder variable has a misspelled name, and the local names for the call's parameter terminals do not match the parameters they hold. One is labelled "specific" but holds the name parameter, and so on. A comment even has to warn readers to ignore the names. Please make the names describe what they refer to, so the wiring can be checked by reading it. The generated call and its wiring must behave exactly as before.

The method builds a boolean case structure. In the call frame it creates a native method type for "IviLv_Upcast" through a NativeMethodTypeBuilder held in the variable iviNativeMehodTypeBuilder. It adds an Int32 return and three parameters in a fixed order: "name" as a CString, then "specific refobj" and "class refobj" as AdaptToTypePointerToHandle. It then fetches terminal infos by position. Position 0 goes into iviMethodCallSpecificParam, position 1 into iviMethodCallClassParam, and position 2 into iviMethodCallTypeParam. The specific refnum tunnel is wired to the first two of these, and the type tunnel and output class refnum tunnel are wired to the third's input and output.

The problem is only naming. Each local is offset by one from the parameter it holds, and a comment has to say so. Anyone checking that the class refobj is the by-pointer parameter whose output carries the upcast refnum has to map three names back to indices by hand. The builder variable also carries a typo. Neither affects behaviour, but both make review slow and invite mistakes.

I plan to rename the builder to iviNativeMethodTypeBuilder. I will rename the terminals to match the parameter list: iviMethodCallNameParam for index 0, iviMethodCallSpecificParam for index 1, and iviMethodCallClassParam for index 2. Then the "despite the local variable names" comment can go, since the names say it themselves. I considered keeping the old names and just expanding the comments, but that leaves the trap in place for the next editor. I also considered looking terminals up by parameter name instead of ElementAt. That changes how the terminals are resolved, not just how they are named, and the existing comment already says the parameter order fixes these indices. So I am keeping positional access and changing names only.

The key point is that every WireTo call must connect exactly the same pair of terminals as before. The specific refnum tunnel's inner terminal still goes to the inputs at index 0 and index 1, now spelled as the name and specific params. I will keep the order of those two WireTo calls as it is. The type tunnel still feeds the input at index 2, and the output class refnum tunnel still takes that parameter's output. The return terminal lookup, the UpdateTerminals call before GetTerminalInfo, and the surrounding comments about the case structure stay as they are. The comment saying one tunnel feeds parameters 0 and 1 remains accurate.

In the related decomposition code, the same kind of cleanup is happening: diagram1 and diagram2 become names that say which frame is the error path and which calls the driver. So this file fits the wider pass and needs nothing else. I still need to search the project for any other use of the old misspelled builder name or the three old terminal names in this method. They are locals, so probably nothing outside it breaks.

A test should pin down that the decomposed graph is unchanged. The native call should have three parameters in the order name, specific refobj, class refobj. The specific refnum tunnel should be wired to the inputs of parameters 0 and 1. The type tunnel should feed parameter 2's input, and the output class refnum tunnel should be wired from parameter 2's output. The return value should still flow into the error-handling structure. If such a check passes both before and after the renames, the change is purely cosmetic, as intended.